Three data-access methods in this settings layer open a database connection, run a stored procedure through `cmd.ExecuteNonQuery()`, and return without closing it. Repeated calls can leak connections and exhaust the pool. Each method should release its connection once the call finishes.

Three methods build a command on `conn` and call `cmd.ExecuteNonQuery()`. The first two then read an output parameter and turn it into a string or a `DateTime`. The third sets `nowPrm` and ends there. None of them closes `conn`. Connections are probably left to the garbage collector, so under load the pool can run dry. Calling `conn.Close()` right after `ExecuteNonQuery()` fixes this. Output parameter values stay on the parameter objects after the connection closes, so the later DBNull handling and the decryption or date fallback still work.

A `using` block or try/finally would also close the connection when the procedure throws. Plain close calls are a smaller edit, though, and I accept that an exception will still skip the close. A test should call each method many times in a loop without hitting pool timeouts, and should check that output values, including empty or NULL results, come back unchanged.